The static singleton field behind `LuaLoadManager.Instance` is named `m_intStance`, which looks like a typo or a misapplied "int" type prefix and reads as if it held an integer. Related pool-cleanup code names `List<string>` locals `dicTempLive`, which suggests a dictionary. I want these names to match what they hold so the code is easier to read and search. Behaviour must not change.

In `LuaLoadManager`, the private static field holding the singleton is named `m_intStance`. The `Instance` getter reads it. The creation callback in `New` assigns it after adding the component to the "LuaManager" GameObject. `Destroy` checks it for null, calls `MainOnApplicationQuit`, calls `Close`, destroys the component and clears it. The misplaced "int" makes it look like an integer field, which breaks the naming used elsewhere. The fix is a pure rename to `m_instance` at every use in this file. The field is private, so nothing outside the class can refer to it and the public `Instance` property stays the same. The `Destroy` comment about ordering still holds, and quit-before-close is unchanged.

In the same pass I rename the `dicTempLive` locals in the two pool cleanup methods to `listTempLive`, since each is a `List<string>` pulled from a live-across dictionary. These are also local-only renames with identical logic. No new test is needed. It is enough that the project compiles and that existing New/Destroy and pool cleanup behaviour stays the same.